The opponents test for finishing a level hard-codes two numbers: 120 as the zero offset of the recorded segment score byte, and 7 as the number of levels in the first levelpack. If either value changes in the game, the test breaks for no real reason, or it checks the wrong thing. The test should follow the game's own values.

The test checks that the main player's flight record stores a segment score of -5 as the byte 120 - 5. Here 120 is the offset the recorder uses to mark zero for in-game score event segment scores, and it is written out as a bare number. FlightRecorder already has this as offsetValueThatMarksZero_forInGameScoreEventSegmentsScores, so I reference that field. Because the field is probably an int, I have to cast the subtraction to byte for the byte array to compile. The literal 120 - 5 needed no cast because it is a constant expression. The test should still pin down exactly one byte, equal to that offset minus 5.

The check on the AI opponents' records works the same way. It asserts at least 5 * 7 flown levels and assumes the first levelpack has seven levels. I replace the 7 with levels.levelpackArray[0].numberOfLevels, which matches the comment "all levels of the first levelpack, for each of the five". I keep the lower bound (>=) and the failure message as they are. The test helpers elsewhere are being tidied too, but this test does not depend on those changes.